Some methods put a result into a local variable only to return it on the very next line, as in the congregation-name lookup and the enum name converter. Return these results directly so the code reads more cleanly, with behaviour left exactly as it is.

In the congregation-name method, once the hash check on CongregationIDHash fails, the code builds toCongregation from a chain of null-coalescing lookups and returns it straight away. The lookups run in order: first PublicSpeakerCongregations matched by filter.MatchesSpeakerId, then PublicSpeakerCongregationsList matched by filter.MatchesHashedSharedCongregation, and last GetCongregationNameForAssignment. EnumNameConverter has the same shape: it stores Enum.GetName in a capitalised local called Name and returns it. Neither variable is read again, so each one only adds a line and, in the converter's case, a name that breaks the usual casing.

I plan to return the expressions directly and leave them unchanged. The lookup order and the short-circuiting stay the same, and so does the converter's null result for unnamed flag values, along with its catch path. I will not restructure the coalescing chain into separate if statements, because that would be a larger change than this cleanup needs. Nothing else depends on the locals. Any existing tests should still pass, and it would be worth having one that pins down the lookup order.